The stream class misbehaves whenever no window message loop is running, such as in a service, a console host, Mono without X, or a test harness. The reader worker and the query wait loops spin on Application.DoEvents and burn CPU. After a matched answer, one byte of it stays in the receive buffer and can corrupt the next parse. If the connection is torn down while a query is still waiting, the next query after reconnecting can block forever. Queries should work the same with or without a UI.

Today threadRead_DoWork loops while the connection is open and calls Application.DoEvents on every pass. The query path does the same while answerWait is set, and again between its 50 ms sleeps. On the background worker, or in a host with no message loop, DoEvents does no useful work, so the worker spins at full speed. I plan to add a small Utils.DoEvents helper. It pumps messages only when Application.MessageLoop is true and otherwise sleeps 1 ms. This keeps the UI case unchanged and gives a headless caller a real yield. I prefer this to dropping DoEvents entirely, because the WinForms callers still rely on the pump while they wait for an answer.

The buffer cleanup is off by one. The old comment even says it: RemoveRange(start, len - 1) leaves the last byte of the frame behind. The fix is to guard on Count >= start + len and remove exactly len bytes. The ASCII parser now reports a length that covers the trailing CRLF, so both must agree.

In teardown, _writer, _ComPort and _tcpClient are cleared, but answerWait is not. A query that dies mid-wait would leave the flag set, and the next caller would then loop forever in the serialising wait. I reset the flag there.

Tests should run the driver against a socket-based fake meter with no message loop. They should check that several consecutive queries succeed, which shows the buffer is fully consumed, and that a query after a close and reopen returns instead of hanging.